Moving an item inside one of the keyed collections (hash-table or sorted-list based) drops its key, so lookups by that key stop working after a reorder. A move should only change the item's position, and keep it findable by key as before.

Right now Move takes the item at aIndex, calls DoRemove(aIndex, lInstance) and then DoAdd(aNewIndex, lInstance). In the keyed subclasses, DoRemove is overridden to drop FInstanceKey from HashTable or SortedList before calling the base. So a plain reorder goes through the full removal path and strips the key. Whether DoAdd puts it back still needs a look, and the cleanest fix doesn't depend on that. I want Move to take the item out of mList directly and re-insert it with DoAdd, so no subclass removal hook runs. I prefer this to teaching every subclass to tell a move from a real removal. While in those overrides, I'm also fixing base.DoRemove being passed FInstanceKey instead of aInstance.

Move should keep its existing contract. It fires no events and does no naming or DestroyObject. A negative aIndex still returns false. aNewIndex is still read as a position after the item is removed. Tests should check that moving index 0 to 2 in [a,b,c,d] gives [b,c,a,d], that Modified is set, and that in a keyed collection the moved item is still found by its key afterwards.